The leave-school repository file in Approvals has picked up a second, duplicated block of using directives, so the same namespaces are imported twice. It also builds its navigation-property query in a style that no longer matches the sibling repositories. Tidy the file so each import appears once and the query method reads like its neighbours, with no change in behaviour.

The top of this repository file repeats a run of using directives: Volo.Abp.Domain.Repositories, the EntityFrameworkCore ones, Zaltavan.School.Students and others appear twice. The second copy also brings in System.Collections.Generic, Microsoft.EntityFrameworkCore, System.Linq, System.Threading.Tasks and Zaltavan.School.EntityFrameworkCore. Duplicate usings trigger compiler warnings and make the header hard to read. The risk is that one of those lines in the second block is the only import of a namespace the file really needs. Before I drop the whole block, I have to confirm that each one also appears in the untouched header above line 14, or is not needed at all. A build is what shows this.

The navigation query assigns the left join to a local called query and then returns it. The approval-record repository is being changed to return the LINQ expression directly, with GetDbSetAsync and GetDbContextAsync awaited inline, so I will match that. The join stays exactly the same: DefaultIfEmpty keeps leave requests whose StudentId has no matching student, with Student set to null. The comment telling ApplyFilter to null-check Student therefore still holds and stays. A test should check that a LeaveSchool with an orphaned StudentId still comes back from list and count calls with a null Student, and that filtering by student id does not throw on it.